When saving an invoice in edit mode with a number that already belongs to another invoice, answering Yes to "Generate New Number?" clears the number but no new one is assigned, so the invoice is saved without a usable number. Choosing Yes should assign a fresh invoice number in edit mode, as it already does when adding.

Right now the duplicate check looks for another sale with the same invoice number while excluding the current SaleId. If it finds one and the user answers Yes, it blanks txtInvNo. The comment says the block after it will assign a fresh number, but that block only runs when nAddEditMode == 1 and the number is zero. So in edit mode the Yes path leaves the number empty, and the save probably goes ahead with 0 or an empty invoice number. That is the bug: the user asked for a new number and gets none.

I'll add a local flag that is set only when the user answers Yes, and widen the condition on the max-number block to add mode or that flag. I'm not opening the block to edit mode in general, because an edit that has no number and no duplicate should probably not be renumbered silently. The comment also needs to stop saying "add-mode block". Tests should cover edit mode with a duplicate and Yes, which should yield the next number for the Entry/Code filter. Edit mode with No should keep the duplicate, and add mode should behave as before.